Country normalization takes any two ASCII letters as an ISO-2 code and uppercases it without consulting the country table. So "UK" stays "UK" and never becomes "GB", and airports for the United Kingdom are missed. Table-known two-letter aliases should map to their canonical code.

The normalizer trims the input and returns null for blank input. If the result is exactly two ASCII letters, it returns it uppercased straight away, and only other inputs, such as longer names and three-letter codes, reach the CountryNames lookup through EventRules.Key. So any two-letter alias that the table knows, such as "UK" for GB, is cut off before the table is checked. I keep the cheap two-letter path but look the key up in CountryNames first, and uppercase the input only when the table has no entry. That way real but unlisted ISO-2 codes like "gb" still pass through uppercased.

Removing the two-letter branch altogether would drop every valid code missing from the table, so that is not an option. I probably want to check that no two-letter table key maps somewhere unexpected, since the table now takes precedence. Tests should pin down "UK" and "uk" giving "GB", "gb" giving "GB", an unlisted pair like "zz" giving "ZZ", and whitespace-padded input still being trimmed first.